Editing an existing PartyJoin13 record and saving it wipes out its workflow state and creation audit data. The flow flags go back to not started and not ended, and the creation time and creator are overwritten. Edits should keep these values, and only new records should get them. Separately, loading the entity for the form fails when no key is passed at all.

In the save action, every field copied from formT is set on model. Among those copies, the code always sets StartFlowFlag and IsFlowEnd to false, Sys_CreateTime to DateTime.Now, and Sys_Creater to CurrentUserId, whether KeyValue names an existing record or not. So an update resets a record that may already be in a workflow and rewrites who created it and when. The fix is to set these four fields only when KeyValue is null or empty, which is the new-record case. IDN and the formT fields still get assigned every time. I'm leaving the model loading and the rest of the save path as they are. I still need to check that the edit path really loads the stored entity into model. If it doesn't, skipping the assignments would leave those fields at their defaults instead of their saved values.

In EntityJson, the check KeyValue != "" lets a null through to Guid.Parse, which throws. Switching to string.IsNullOrEmpty covers both null and empty. I'll use the same test in the save action so that both actions decide "new record" the same way.

Tests should check three things. Saving an existing record keeps its StartFlowFlag, IsFlowEnd, Sys_CreateTime and Sys_Creater. A new record gets false, false, the current time and the current user. EntityJson with a null key returns without throwing.